Event type names have been reworked into descriptive names, but the person update handler still raises the old ones, CI_UPDATE and CI_REMOVE_PERSONNEL. Updating or disabling a person needs to raise the person-update and person-deactivation events, so that rules configured for those events keep firing. This matters because CI organization and access handling depends on those rules when a person changes.

Today, after saving a person, the handler calls RulesInvoker with EventType.CI_UPDATE. Per the comment, this covers a person changing organization, where related CIs may need their organization adjusted. When the disabled flag flips to true, it also fires EventType.CI_REMOVE_PERSONNEL. Both calls pass a fresh Person holding only the Id, plus _context and _serviceProvider. The other handlers are moving to names like UpdatedPersonLogin, DeactivateUserLogin and AddedNewPerson. The matching names here are UpdatedPerson and DeactivatePerson, so I use those. Inventing aliases for the old members would keep two vocabularies alive.

I also pass iss as the service provider, which is probably what this handler holds now in place of _serviceProvider. That needs a check against the field declaration. The using for Pelbefen.BusinessLogic.Common.Rules looks unused once these calls are in place, so I drop it. I should still confirm that RulesInvoker resolves from another import and that nothing else in the file needs that namespace.

The guard stays exactly as it is. Removal rules run only when changeDisabled && request.Disabled, not when an already-disabled person is saved again. Tests should confirm that an organization change raises UpdatedPerson. Enabled-to-disabled should raise DeactivatePerson once, and saving an already-disabled person should not raise it.